The main form can't be used on Mono: the property grid's setup assigns HelpBorderColor, and Mono's PropertyGrid doesn't have that property, so the form fails there. The app should also run under Mono. On .NET it should keep the same light-blue help border, and on Mono it should run without that colour.

The designer-generated setup for propertyGrid sets several colours directly, among them HelpBackColor, HelpBorderColor, HelpForeColor and LineColor. Everything else in that setup is fine on Mono, but HelpBorderColor isn't a member of Mono's System.Windows.Forms.PropertyGrid. A direct assignment is bound when the code is compiled, so on Mono the whole initialization breaks at this single property. The colour itself is only cosmetic, so losing it on Mono is acceptable.

I'll look the property up by reflection with typeof(PropertyGrid).GetProperty("HelpBorderColor"). If it exists, I set the same FromArgb(191, 219, 255) value through SetValue. If the lookup returns null, the null-conditional skips the call. I'll add a comment saying why it's done this way. A platform check with an #if or Type.GetType test would be heavier, and a direct assignment would still be bound at compile time. The catch is that the designer may regenerate this block and undo the edit, so that needs watching. A test should confirm the form builds on Mono and that HelpBorderColor is still applied on .NET.